The build fails because views, view models and popups read localized strings through properties on the static `LanguageResourceManager` class in `WeltaTra.Core`, and some of those properties do not exist. The missing ones cover filters (`DAYS_FILTER`, `TIME_PERIOD_FILTER`), cloud destinations (`DROPBOX`, `LBL_GOOGLE_DRIVE`), licence activation and deactivation messages, alerts, and loading and waiting text. Every key that callers use should be reachable in the same way as the existing ones, so the app compiles and shows the translated text. Keys with similar names must return their own text and not a neighbour's.

`LanguageResourceManager` is a static class in `WeltaTra.Core`. For each resource key it exposes a static string property whose getter returns `LanguageResourceManager.GetString` called with a key literal. Callers use these properties directly. For example, the settings view model compares `DriverLicenseActiveButtonText` with `LanguageResourceManager.LBL_ACTIVATE` and sets it to `LBL_DEACTIVATE`. The destination popup sets its label and button text from `LBL_SAVE_LOCAL_FILE` and `LBL_SAVE`. Callers across the app name a set of keys for which no property exists yet. Those references do not resolve, and the project will not build until they do.

I am grouping the missing ones in their own region, "Keys named by callers", after the last existing region. Each property has the same shape as its neighbours: a summary comment and a getter that returns `GetString` with the key. The property name equals the key in every case. That matters because of a comment near the end of the existing region. It warns that two keys differ only by "SCAN" versus "SCANNED", and that swapping them returns the other text with no error. If the name and the literal are identical, a mix-up shows up when reading the code. The set includes near-pairs such as `DROPBOX`/`LBL_DROPBOX`, `ICLOUD`/`LBL_ICLOUD`, `ONE_DRIVE`/`LBL_ONE_DRIVE`, `SHAREPOINT`/`LBL_SHAREPOINT` and `GOOGLE_DRIVE`/`LBL_GOOGLE_DRIVE`. It also pairs `MSG_DRIVER_LICENSE` with `MSG_BUSINESS_LICENSE`, and `TIME_PERIOD_FILTER` with `TIME_PERIOD_COMPACT_FILTER`. These are exactly the places where a copy-paste slip would go unnoticed.

The code suggests another route: call sites could pass the key string to `GetString` themselves. The contact popup now does that for "BusinessCardPagination". For the rest I would rather keep the established pattern. A named property gives a compile-time check at the call site and keeps the key text in one place. Spreading literals across view models would bring back the silent-swap risk that the existing comment warns about. I keep both the bare and the `LBL_` forms of the cloud names rather than merging them, because callers reference both. Whether they resolve to different texts is a matter for the resource files, not this class.

I am also importing `WeltaTra.Constants` at the top of the file. Several other files touched by the same work import that namespace as well. Whether anything in this file needs it yet is still worth a quick look, so it does not sit unused.

A few things need checking outside this class. Every new key has to exist in each language resource. If it does not, the getter returns whatever `GetString` yields for an unknown key, and I still need to look at what that is. It could be null, the key itself, or an empty string, and labels and alert dialogs would show it directly. `KEY_AUTO_SCAN_SELECTED_PROFILE` and `LBL_URL_POSTFIX` look more like identifiers or fragments than display text. I want to confirm that callers really expect a localized value there and are not treating it as a settings key. `LBL_GENERATING_X_SCAN` probably holds a format placeholder, and callers likely pass it to `string.Format` with an argument.

For testing, I would iterate the public static string properties of `LanguageResourceManager` by reflection. The test should assert that each one returns the same value as `GetString` called with the property's own name. That would catch a swapped literal anywhere in the class, including the older SCAN/SCANNED pair, and not only in this region. A second test should load each supported culture and assert that every new key resolves to a non-empty string. A build of the callers that reference these names confirms the compile failure is gone.